The schedule request view models decide which requests to show by comparing status IDs against bare numbers such as 0, 1, -1, -2, -3, -4 and 100. Nobody can tell from the code which status each number stands for, and the same magic values repeat across several view models, so they can drift apart. The status filtering should use named schedule request status values everywhere. It must keep exactly the same filtering behaviour: pending, approved, declined, the cancel and modify states, and "all".

In this view model, the loading path and MultiLevelScheduleApprovalCheck compare SelectedStatus.ID and r.iStatus against raw integers. IDs -2, -3 and -4 skip the multi-level approval check and drop to a plain exact-match filter. 100 means "keep everything". With no status selected and multi-level approval off, only iStatus 0 (pending) is kept. The approval check itself runs its body unless the selection is 1 or -1 (approved/declined), or when IsSelectedRecord is true. The meaning lives only in a nearby comment, and the same pattern repeats in sibling view models.

I'll replace each literal with a cast of a ScheduleRequestStatus member. The mapping is Pending 0, Approved 1, Declined -1, and Canceled, CancelPending and ModifyPending for -3, -2 and -4 in the order the existing condition lists them. All stands for 100. The enum has to carry exactly those underlying values, or the filter changes silently. That needs a check against the enum definition. Converting the enum to int and keeping the int comparisons is less invasive than retyping PickerItem.ID or iStatus, which other code and probably stored data depend on. One caution: another model already references a separate TimeOffRequestStatus.Pending alongside ID 0. There I must qualify the new enum fully to avoid confusing the two, and must not merge those branches.

The other files with the same literals need the same treatment: the list/schedule filtering, the detail picker logic, and the pay-code approval check. The picker still adds hardcoded IDs 0, 1, -1, which I can leave. A test should pin down, per status ID, which requests survive filtering with multi-level approval on and off, and confirm that 100 returns the full list.